When the user form switches to an administrator after a non-administrator was loaded, some state from the earlier user stays. The name and status rows can stay read-only, and several tabs stay hidden. The administrator view should always come back complete and editable, whichever user was shown before.

In the administrator branch, the code loops over the rows of propertyGridPrincipal. It hides the working-hours and logon-day rows and shows every other row again, because an earlier user may have hidden them. It also resets the text of tabPagGrupos and the group caption. It does not undo two other kinds of state that a previous user may have left behind. The editorRowNome and editorRowSituacao rows may still be ReadOnly, and tabs such as tabPagEmpresas, tabPagEmpresasDelegadas, tabPagGruposDelegados, tabPagParametros, tabPagAvisos, tabPagGrupos and tabPagProgramas may have PageVisible off. Which branch sets those is probably the non-admin or self-edit path, and I still need to check that.

I fit this into the reset the code already does, rather than rebuilding the form. I clear ReadOnly on the two rows by name inside the existing loop. After the caption reset, I set PageVisible true on each tab explicitly. The thing to test is a sequence: load a restricted user, then an admin. After that, the name and status rows should be editable and all of those tabs should be visible.